In the two switch branches that build a border description string, one for paragraph borders (PFBT/PFBR/PFBB and the left case) and one for page borders (CBST/CBSR/CBSB and the left case), the locals are still named sb7 and node7. These names say nothing about what they hold and make the two blocks harder to read and compare. I'd like them renamed to describe their role, the border node and the text being built. The returned strings must stay exactly the same.

Both blocks follow the same pattern. A string `ele` starts as "left" and is changed to "top", "right" or "bottom" depending on `propertyname`. It is used to build an XPath under `w:pBdr` for a paragraph or `w:pgBorders` for a page. The code then fetches one XmlNode and reads `w:val`, `w:sz`, `w:color`, `w:themeColor` and `w:themeShade` with `XMLHelper.GetTextAttrByNameAndNode`. Those values are appended with the prefixes "L", "-S", "-C", "-T" and "-H" to a StringBuilder, and the result goes into `ret`. The only thing wrong is the naming. `sb7` and `node7` look like numbered leftovers, and in each block the "7" has no meaning. Readers have to work out from the body that one is the border element and the other is the encoded border text.

I'll rename `node7` to `borderNode` and `sb7` to `borderText` in both places. These names describe what the variables are. Each block sits under its own `case` labels. The paragraph block ends with `break` before `case "PFNS":` and the page block ends with `break` before `case "STYL":`. That means the two blocks are probably in different methods, or at least different switches. I should confirm that each new name does not clash with another local in the same switch scope. Every case label of a C# switch shares one declaration space, so a `borderNode` or `borderText` declared in another case of the same switch would stop the build. `ele` is already declared in these cases without trouble, so the names here probably are not reused elsewhere in those switches, but I want to check before I rely on it.

I also considered a bigger cleanup. The two blocks are the same apart from the case labels, the XPath root, and how the node is fetched: `GetSonNodeByXpath` against `paraNode` versus `GetXmlNodeByXpath` against `xmlFileName`. A shared helper that takes an XmlNode and returns the "L…-S…-C…-T…-H…" string would remove the duplication. I'm not doing that now. The task is about clarity, and a pure rename cannot change behavior. Another option is to stop reusing `ele` for both the side name and each attribute value. That is arguably worse naming, but separating it means restructuring more than the request covers, so `ele` stays as it is.

Edge cases hardly matter for a rename, but I need to keep the behavior exact. The append order and the prefix literals must not change, and the same attributes must be read in the same order. The XPath strings and the six "0" arguments to the helper calls must also stay the same. Whatever happens today when the node is missing still happens, because I'm not touching the calls to `GetTextAttrByNameAndNode`. Whether that helper handles a null node is a question for it, not for this change.

No other code refers to these locals, since they are scoped to their switch blocks. The result only leaves through `ret`, so callers are not affected. After renaming I'll check that neither old name is left in either block. A stray `sb7` or `node7` would fail to compile rather than fail quietly, which helps.

For tests, a check of the output for a paragraph with a known `w:pBdr/w:top` element and a section with a known `w:pgBorders/w:left` element would pin the exact "L…-S…-C…-T…-H…" strings. Run before and after the rename, it shows the output has not changed. Including a case where some attributes are missing would also cover the empty-value segments.